Some aliases in the Definitions enums that callers in 004 and 006 rely on carry the wrong values. The attached-file list probably runs the wrong stored procedure, and class names resolve to unintended codes. Each alias should equal the member it stands for.

The comment above these aliases says they are the names callers use, "with the values they stand for." A few of them break that rule. USP_GetAttachedFileList is bound to enmAttachedFiles1 (1000), but it should resolve to enmAttachedFiles2. AttachedFiles passes it to GetDatasetFromSPWithParams when it fills the document list, so the list probably queries the wrong procedure. In the クラス名 enum, None and 故障履歴 hold the bare numbers 1026 and 1028 rather than the members 資材 and 装置. 数字取り出し is hard-coded to 2 instead of FromRight.

I am binding each alias to its member, not adjusting the literals, so the aliases keep following their targets if a number changes later. That mirrors how 機器マスタ = 資材 is already written. Once None equals 資材, it shares its value with 機器マスタ. Any Select Case or reverse lookup on クラス名 still needs a look for duplicate values. A test should check that each alias compares equal to its target member and that the document list loads through the intended procedure.